In the J38 sewage-fee test, the edit form is simply closed, so nothing confirms that editing a record and pressing OK actually saves it to the table. Fee edit forms are meant to save on OK, and this test should prove that for the stočné table.

Today the J38 test fills the edit form, checks VODSTO3, P_DAN and SPOLU on the controls, and then calls EndWindow. That only proves the form calculates. It never shows that the record reaches stocne for the year. The shared fee-window code now gives edit forms an OK that writes each field having a control of the same name with that control's value, commits, and reopens the browse. So the test should press OK through DoMenuCommand instead of closing the window.

After pressing OK, I read konstav3, vodsto3 and p_dan back from stocne for tmst 'J38S' and expect "130.00|105.00|105.00". This catches a form that shows the right numbers but never writes them. I reuse the existing 'J38S' row so the later "Rôzne_Nová_veta" steps on oOkno work as before. The window for stočné probably needs the same OK wiring as the odpady windows. I still need to check that before relying on this test.